The skill-deck reload handler in NRun.NItem reaches the user entity through a short name that a using directive brings in. That lookup is fragile: the bare `User` and relative `Static.` paths can bind to the wrong symbol or stop compiling as the namespaces around them change. Every reference should point unambiguously at the intended entity, and the reload should behave exactly as it does now.

Right now this handler imports `Logic.Static.Entity` and calls `User.SkillDeck.Clear()`, `User.SkillDeck.Deserialize(reader)` and `User.Property.Battler.OnChanged()` through that import. The event call right after them already uses the full `Logic.NEvent.Static.GameSkill.OnReset()`. The sibling handlers in NSkill and NOperate, and the battler parser under `Logic`, lean on relative `Static.Entity...` or `NEvent.Static...` resolution in the same way. One of them also drops a `using Logic.NSystem.Static`. So the probable cause is that `Static` and `User` can resolve to more than one thing depending on the enclosing namespace. I'll check the other changed files to confirm that.

Adding an alias or another using would just move the ambiguity somewhere else. Instead I'll remove the using and spell out `Logic.Static.Entity.User` at each call, which matches the form the other handlers are moving to. The order stays exactly as it is: Clear before Deserialize so no old skills survive, then the Battler refresh, then OnReset. A test should check that a reload drops skills missing from the payload and fires OnReset once. It should also check that the project builds with no ambiguous-reference errors.